The code that combines load-case results and draws the axial, shear and moment diagrams is hard to read. A float loop value is copied into a second float through a pointless cast before use. The three diagram routines carry awkward local names like realXPointReal and scaledValueReal, and they cast force values to float when those values are probably already float. The same kind of noise shows up in the load and displacement drawing code. I want this part of the code tidied so it reads clearly, with results and drawings exactly as they are now.

In the load-combination loop, each distance from mPoints is already a float named aDist. Right away it is copied into mP through a (float) cast, and mP is then passed to the MemberPointResults constructors and to wLCase.LoadCase.ResultsAtMemberPoint. The copy adds nothing: the value and type are identical. Using aDist directly removes a name the reader has to track, and the factored sums of AxialForce, ShearForce and Moment stay exactly as they are.

The three diagram routines for axial force, shear force and moment share one shape. For each entry in MembersResults[aMember], they interpolate the point along the member from Dist / Length into realXPointReal and realYPointReal. They scale the force by the drawer's scale into scaledValueReal. They offset the point along angleRot to get a polyline vertex, joining it to the previous vertex once i is past 0. Then they call LineRel for the hatch line. The doubled "Real" suffix carries no meaning. The values are the point on the member axis and the scaled ordinate, so I'll call them xOrig, yOrig and scaledValue. The same rename goes into all three routines so they stay parallel and easy to compare.

The (float) casts on AxialForce, ShearForce and Moment come out as well, since those properties are probably already float. The compiler will confirm it: if any of them were double, the assignment to a float local would fail to build, so nothing can change silently. I'm keeping the (float) casts around the Math.Cos and Math.Sin expressions, because those produce doubles and the casts are needed there. The angle formulas stay as they are: 270 minus the member angle for axial and shear, 90 minus it for moment. So does the KSP counter, and so does the DataContext assignment on the last canvas child.

I considered pulling the three near-identical loops into one shared helper that takes a selector and a drawer. That is a larger structural change, though. The drawers also expose different scale properties (AxialsScale, ShearsScale, MomentsScale), so the helper would need extra parameters. For now I'm keeping this a pure naming cleanup with no behaviour change, which is easy to review. The shear and moment LineRel calls pass the stroke width from _AxialForcesPBDrawer rather than from their own drawer. That deserves a separate look and shouldn't be mixed into a rename.

The same readability pass applies to the neighbouring files. In the member concentrated load, the XElement constructor parameter is named XMemberDistrLoad and becomes XMemberConcLoad, and angle2 in Draw becomes angle. The displacement loop index x1 becomes i. In the node load drawing, the local scale is really an arrow length and becomes arrowLength. Its redundant float casts on Node.X, Node.Y and the label coordinates go away, but the cast on the Math.Cos and Math.Sin label expressions stays. All of these are local renames, so no callers need to change.

Since nothing should change behaviour, a test should pin the outputs down rather than the internals. For a small frame with a couple of weighted load cases, the combined AxialForce, ShearForce and Moment at each point must match the current values exactly. The lines added to the canvas for each diagram must keep the same count, endpoints and DataContext. Loading a member concentrated load from XML must still read member, direction, flags, value and start distance into the same fields, whether distances are relative or absolute.